The file-based message ring sends each message as its number and text, and receivers expect that number. Nothing that receives a message uses the number: any message on the ring triggers the same action, and only the text matters. The number still has to be written, parsed and carried, and a file without it breaks parsing. The ring should carry just the text.

Right now `Broadcast` first deletes the old files in `m_Folder`. It then writes `id + "\n" + text` to a temp name and renames it with `c_Extension`. The receive path reads the file, finds the first newline, runs `int.Parse` on the part before it, and builds a `DMRMessage(id, text)`. If a file has no newline, `IndexOf` gives -1 and `Substring(0, -1)` throws. If the prefix is not a number, `int.Parse` throws. All of this exists only to fill `DMRMessage.ID`, and receivers act on any ring message no matter what it carries.

I'll write only the text, and pass the whole file content to a `DMRMessage(string)` constructor. I'll also drop the `ID` property, so nothing suggests it still means something. Another option is to keep `Broadcast`'s `id` parameter and ignore it. I'll keep it so callers compile unchanged, and document that it isn't sent. Callers that read `DMRMessage.ID` will break, so I still need to search for them. Text with newlines comes through as-is, as it already did, because the first `\n` was always the one after the number. A test should broadcast multi-line text and check that `Text` matches exactly, and that nothing throws.